When an FPGA download start fails after the connection has already opened, the link stays open, and the next start attempt is then refused as connected. A failed start should leave the connection closed, so that the user can retry without manually disconnecting.

Right now StartDownloading validates, calls api.Connect, and then runs several further steps that can throw, such as _VerifySingleAACommClient.SendQuerySync. Any exception lands in the catch block, which only reports the message through OnProcessEnded on a separate task. Nothing closes the link the method just opened. The connection is left up, so the next start probably trips the already-connected check in Validate and is refused.

I want to track whether Connect succeeded with a local flag that is set right after the success check. The catch block then calls api.Disconnect only when that flag is set. Disconnecting unconditionally in the catch would be wrong: a failure in Validate or in Connect itself must not close a connection this call never opened. The sibling AACommDownloadFPGA path has the same shape, so it needs the same fix. A test should force a failure after Connect and check two things: the link is disconnected, and a second start is accepted. It should also check that an early validation failure leaves an existing connection alone.